The settings code has naming problems that make it harder to read and maintain. The safe Z source field is misspelled, several parsing spots use throwaway local names, a null check carries a needless cast, and the extension-list parser keeps its own private copy of a separator array. Tidy these up without changing behaviour, and keep existing settings files loading exactly as before.

Today the safe Z source setting is stored in `safe_z_sourcce`. It is read in `SafeZ` and in both directions of the Safe Z dialog, where the radio buttons write 1, 2 or 3 into it and are checked from it. I want to give the field its correct spelling and update those three places. I am deliberately leaving the `SettingAttribute` key "Safe_Z_Sourcce" as it is. The stored key is probably taken from that attribute string rather than from the field name, so renaming only the field keeps existing INI entries loading. Correcting the key too would silently drop users' saved choice back to the default of 3.

The other edits are just as mechanical. In the loader, `setting.Type != (Type?)null` needs no cast; comparing against null directly means the same thing. `SetExtensionsFromString` keeps a private `separatorArray` of comma, semicolon and space. I will point it at `separator` and drop that array. Before doing so I need to confirm that `separator` already exists in this class and holds exactly those three characters. Otherwise the split changes, or the code stops building. In the two dialogs, `result1` becomes `p_number` and `xxx`/`yyy`/`zzz` become `x`/`y`/`z`. The parse conditions and the writes into `def_offset` and `tool_sensor_position` stay the same. A test should load an INI that contains Safe_Z_Sourcce and check that the value comes through. It should also check that something like ".nc, .gcode;NC" still splits into the same deduplicated, dot-trimmed list.